The report column setup compares the current edition against enum names that don't agree across report files (TraVersion, Tradevversion, TraDevVersions). This stock report's side-unit quantity column check fails to build against the integer edition setting. Edition checks should compile and read consistently everywhere.

In this report, the "副单位数量" (sideqty) column's visibility flag comes from comparing SysData.TraDevVersion with TraVersion.OnlyMainUnitVersion. The sibling reports use other spellings of the edition enum: Tradevversion, TraDevVersions, and a bare TraDevVersion without a cast. The settled comparisons elsewhere cast to int, so SysData.TraDevVersion is probably an int. A single TraDevVersion enum is probably the real type. The stray names and uncast comparisons probably do not build.

I am not changing the setting to an enum or adding a helper. Instead I am using the same pattern everywhere: compare against (int)TraDevVersion.X. That keeps each call site's meaning, and the edits stay mechanical across the report files. The visibility rule itself stays as it is. It shows sideqty only in the OnlyMainUnitVersion edition, which reads oddly and deserves a separate look. The other reports need the same fix, and one already fully qualifies SysData through CarpaClient, so the namespace imports need checking. A test should pin that the sideqty column is visible exactly when TraDevVersion equals the OnlyMainUnitVersion value, and hidden for any other value.